The Harmony prefix priorities in this mod are written as bare numbers (800 and 600). A reader has to know Harmony's priority scale to tell what those numbers mean or why some prefixes come before others, and a typo in one of them would quietly change patch order with nothing to flag it. I want these priorities written so that their intent is clear at a glance: some prefixes run first, the rest run at high priority. Runtime behaviour and the order in which the prefixes run must stay exactly as they are now.

The patch setup hooks several prefixes with explicit numeric priorities. BeforeItemClick, BeforeHammerAlt, BeforeFoodLoad and BeforeNailItem use 800. BeforeOpen on ShipItemCrate.OnAltActivate uses 600, and so does the shared path that builds a prefix from the name in pre. The comment there already explains the intent: Harmony runs higher priority first, so the 800 hooks run ahead of the 600 ones. The logic is fine. The problem is that the meaning sits in the comment and in the reader's memory of Harmony's scale, not in the values.

Harmony has named priority constants. As I remember them, Priority.First is 800 and Priority.High is 600. I still need to check that against the Harmony version this project references. If the values match, swapping each literal for the matching constant changes nothing at runtime and makes each hook say what it means. I could add my own named constants in this file instead, but that would only re-create what Harmony already provides, and Harmony's names line up with how other mods describe their priorities. Picking numbers between the constants, or leaving the literals and adding more comments, would keep the problem in place.

The mapping has to be exact. Every 800 becomes Priority.First and every 600 becomes Priority.High, including the crate hook, which is easy to miss because it sits among the 800 hooks. The postfix in the shared Hook call has no explicit priority, and I leave it alone. The comment that mentions 600 and 800 stays correct once the constants are confirmed, but it may read better if it refers to the names instead. Other files might also use literal Harmony priorities. That still needs a look, though this change is limited to this file.

There is little here for a test to catch, because the compiled values should be the same. The useful check is to confirm after patching that the order is unchanged. Harmony's patch info for ShipItem.OnItemClick, ShipItemHammer.OnAltActivate, ShipItemFood.OnLoad and ShipItemHammer.NailItem should show the SaltMeat prefixes at 800. The crate hook and the prefixes from the shared path should show 600. Where one method has both kinds, the 800 prefix should still run ahead of the 600 one.